The static analysis config provider spells out full namespaces for common framework types, such as System.Threading.Tasks.Task in its async method signatures and System.IO.Path when building the proposed file path. This makes the signatures long and noisy and inconsistent with ordinary C# style. The file should read cleanly with short type names, and its behaviour must stay exactly the same.

The three public async methods, CreateConfigurationFileNameAsync, GetConfigurationFileNameAsync and GetConfigDisplayContentAsync, declare their return types as System.Threading.Tasks.Task, and CreateConfigurationFileNameAsync joins the first working directory with DefaultFileName through System.IO.Path.Combine. None of this needs full qualification unless something in scope clashes, so I will write Task and Path instead. The logic stays untouched: the null-or-empty repository check, the choice of repositories[0], and the local-only YAML read all remain as they are.

Before I shorten the names I need to confirm they resolve to the same types. The file or the project has to bring System.Threading.Tasks and System.IO into scope, either with using directives at the top of the file or through implicit or global usings. The full names may also have been written to avoid a clash, for example with a project type called Task (common in tooling code) or one called Path. If such a type is visible here, the short name would bind to it or become ambiguous, and I would need an alias or to keep the qualification. The interface IStaticAnalysisConfigProvider is probably already declared with Task<string>, so the signatures still match. Because behaviour does not change, no new test is needed. A clean build plus the existing tests for this provider cover the change.